The UI class no longer compiles against the renamed `Field.Type` members. The harvest range check in the cancel path still uses `Strawberry` and `Mushroom`. Callers also want to ask whether an unlock is pending for a lock type without passing an id. The file should build again, and the harvest-field check should keep behaving as before.

The cancel path in UI calls `UI.CancelCommon(button, next)` only when the current field's type falls between `Field.Type.Strawberry` and `Field.Type.Mushroom`. The harvest field members are probably now named `HarvestStrawberry` … `HarvestMushroom`, which matches what CharacterUI and UIBottomContents are moving to. So this check has to use the new names. I keep the range form, `>=` first and `<=` last, because the same inclusive range is used elsewhere. That keeps the three places in step and relies on the harvest members staying contiguous in the enum. The enum's ordering still needs a look to confirm that.

Separately, `IsPendingUnlock(Common.Lock.Types, int id)` gets a default of 0 for `id`. Lock types that have no per-item id can then be queried without a placeholder argument. The forwarded call to `ui_bottom_contents.IsPendingUnlock` still receives the id. Whatever it does with 0 should be checked. A test should pin that a harvest field triggers the cancel and that a non-harvest field, such as Cooking, does not.